Creating a host session always resets the engine's resources root to a Resources folder next to the executable. Any location set beforehand is lost, so the host cannot run against resources kept elsewhere. The session should respect the resources root it is given.

Right now the Session constructor unconditionally sets Engine.ResourcesRoot to Path.Combine(AppContext.BaseDirectory, "Resources"). It then derives Engine.DataPath as the "Data" folder under that root. Because the assignment happens every time a session is built, anything a caller configured earlier is overwritten. I could make the assignment conditional or add a constructor parameter. But the cleaner split is for the session to stop owning that decision: it only reads ResourcesRoot and keeps deriving DataPath from it. That means whoever creates the session, probably the entry point, must set ResourcesRoot first. I still need to check that every such caller does. If the root is left null, Path.Combine will throw when DataPath is built.

While I'm in this file, I'll move the QuietFrames constant up beside MaxFrames so the frame limits sit together. Its value and doc comment stay as they are. A test should set ResourcesRoot to a custom folder, construct a Session, and assert that the root is unchanged and that DataPath is its Data subfolder.